The grid screens for the A2500 module setup, A2500 and A3700N custom events, A3500E RTD channels and others style their DataGridViews through helpers that sit among general view methods. Read-only cells are inconsistent: some screens use an "alter" default style and others a "disabled" default style for the same fixed-value case. Cell styles, colours and the header and combo drawing should live in one shared place, with a single read-only look. That keeps the screens consistent and makes it easier to change the grid look in one spot. Each screen should look and behave the same as it does now.

This setup form sets `DefaultCellStyle` on `dvMain` from `ViewMethods.StyleDefault` and gives editable columns `ViewMethods.StyleEditable`. In cell painting it calls `ViewMethods.DrawGuideBorder` for the ModuleType and Description columns, and it calls `ViewMethods.DrawComboMarker` when the value's converter is an `IParseEnum`. The header painting handler skips the last column and also calls `DrawGuideBorder`. Nothing in the logic is wrong. The trouble is where these appearance pieces live and what they are called. Grid styles and drawing helpers are mixed into a general methods class. Read-only styling has two names, `StyleDefaultAlter` in the A2500 event screen and `StyleDefaultDisabled` in the A3700N one.

I want the grid appearance in one constants-style home, so every screen takes its styles and drawing calls from the same place. Read-only cells collapse into one `StyleReadOnly`. `DrawGuideBorder` is renamed to `DrawHeader`. In this file the cell-paint call still runs before the `RowIndex < 0` early return. So the border is still drawn on data rows of those two columns, not only on headers. The rename must not change that, and the body of the helper should move over unchanged. A plain rename everywhere is better than leaving forwarding wrappers in `ViewMethods`. Two parallel entry points would bring back the drift I am trying to remove.

Every caller has to move together: this form, the A2500 and A3700N event screens, the A3500E module and probably others. `ViewMethods` should then be checked for leftover grid members. The A3500E screen compares `InheritedStyle.Tag` against `StyleDefault.Tag`. The moved default style must keep its Tag, or hypertext popups there break. A test should pin down that the shared styles keep their previous colours, fonts and Tag. It should also check that the header border and combo marker still draw in the same cells.